When a Word document is generated from a report template, the merged copy is saved into the report's Temp folder, but it never opens for the user afterwards. Whether anything opens depends on a bare template name being found in the program's current working directory, which is normally not the case. Even if it were found, that would be the template, not the merged result. After saving, the filled-in copy in Temp should open. The line that builds the Temp file name should also be a plain string expression, like the matching code elsewhere.

The class keeps only `mFileName`, which is the bare template name. When the document is opened, it builds a Temp path from `SdlCache.GetReportPath(pReportProductID)`, "Temp\", the template name minus its last four characters, the reservation id and a timestamp, ending in ".doc". It deletes any clash, clears read-only on the template, copies it there and opens that copy with `WordprocessingDocument.Open`. That path lives only in the local `res`. Later, the save-and-show method calls `SaveWord()` and then tests `File.Exists(this.mFileName)`. That check is made against the working directory, so it is usually false and nothing happens. If it ever matched, `Process.Start` would launch a template rather than the merged output.

The cause is simply that the Temp path is discarded. I'll keep it in a new field, `mTempFileName`, assigned right after `File.Copy` succeeds and before the open. The show method will check and start that path instead. I could rebuild the name in the show method, but it embeds `DateTime.Now` down to the second, so a rebuilt name would almost never match. Storing the exact string is the only reliable choice.

If the copy throws, the catch path runs and `mTempFileName` stays null. `File.Exists(null)` returns false rather than throwing, so the show method just does nothing, which matches today's behaviour. The name still changes only once per second, and the existing delete-if-exists handling covers that. I'm not changing it.

While I'm on that line, the leading `(object)` cast on the bracketed string prefix goes away. With both operands of the first `+` typed as object, C# has no concatenation operator to pick, so this probably doesn't build as written. Making the left side a string turns the whole chain into ordinary string concatenation. The sibling Word-interop class builds its `tmpFileName` the same way and gets the same fix. A test should pin down that after the document is produced and shown, the file referred to is the timestamped copy under the reports Temp folder, and that the template itself is left untouched.